Registering devices to the real-time monitor or the wave monitor from the ladder editor's cell commands calls Execute on whatever the service provider returns, even when the provider reports that the monitor service is not available. This can fail with a null reference instead of quietly doing nothing. Registration should only be attempted when the monitor service was actually obtained, in both the cell commands and the editor view.

In the cell command code, the real-time monitor path creates a ServiceProvider, calls ProvideService<IRealTimeMonitor>(out realTimeMonitor), throws away the boolean result, and then calls realTimeMonitor.Execute(registInfoList). The wave monitor path reuses the ServiceProvider created for the logging check and does the same with IWaveMonitor. ProvideService returns a bool, and the existing comments admit that Execute assumes the service is always there. When the service can't be provided, the out parameter is probably null, so Execute throws. The same pattern appears in the editor view: in one place ret is stored but never tested, and in the other the result is ignored.

The smallest fix that matches how ProvideService is meant to be used is to wrap each Execute call in a test of its return value. I prefer this over a null check on the out value, because the bool is the provider's own answer on whether the service exists. When the service is missing, the command silently skips registration. I'm not adding any error reporting here, and whether the user should be told is a separate question. I'll update the comments at all four call sites in both files. A test should stub the provider to return false and assert that no exception is thrown and nothing is executed. It should also assert that Execute still receives the registration list when the provider returns true.